The pre-sale items form does not compile. Its `Format(...)` calls resolve to the Format event of the imported ComboBox/ListBox types instead of `Strings.Format`. The form also lacks the fields its code uses: the totals and permissions recordsets, and the before/after screen snapshots compared for the change log. It needs to build again with these values formatting as before.

In this form, an unqualified `Format(x, "...")` binds to the Format event that comes in with the ComboBox/ListBox imports, not to `Strings.Format`. Other forms have the same problem through enum imports and `Enum.Format`. I don't want to requalify every call, so I'll follow the pattern used in those forms. A private shared `Format(Expression, Optional Style)` member that forwards to `Strings.Format` wins name lookup inside the class. The optional `Style` keeps the one-argument calls working. The catch is that every call has to fit `(Object, String)`. Any call that passes the `FirstDayOfWeek` or `FirstWeekOfYear` arguments still needs a look.

The form also refers to `TbPre_Venda_Total`, `TbPermissoes` and the two change-log snapshot arrays without declaring them. I'll declare the recordsets as `New Recordset` and start each array as `{""}`, so comparing them before any load does not hit Nothing. A test should check that the form builds and that a sample value formats the same as `Strings.Format`.